The clipboard helpers in the WPF layer still use the old "Sym" prefix: SymClipboard, SymClipboardFormat and SymClipboardItemContent. Most of the codebase now uses the Pelvetro naming. Copy, paste, drag and drop, and the expression clipboard history should refer to the clipboard types by their current product names, so the code reads consistently and nobody has to look through stale aliases or namespace imports to find the clipboard API. Clipboard behaviour should stay exactly as it is.

This file manages the expression clipboard history. SymExpressionClipboardItem has a Content field typed SymClipboardItemContent. The copy path writes either a list's XML or a single MathOnlyObj's XML into a DataObject under SymClipboard.FormatName(SymClipboardFormat.Sym). Initialize pulls the current expression through SymClipboard.GetExpression. The data-object handler checks GetDataPresent for the same Sym format name and then calls SymClipboard.BuildExpression. All of these are references to clipboard types that are being renamed to the Pelvetro prefix across the project, so this file has to follow or it stops compiling.

The rename is mechanical here. I keep every call site and argument the same and change only the type names: PelvetroClipboard, PelvetroClipboardFormat.Sym and PelvetroClipboardItemContent. I'm not adding a type alias or a shim for the old names. That would leave two spellings in circulation, which is what the rename is meant to remove.

The part that needs care is the format string itself. FormatName probably maps the enum member to the registered clipboard format name. If that mapping changes as part of the rename, data written by an older build, or by another running instance, would no longer be recognised by the GetDataPresent check. I need to confirm that FormatName(Sym) still returns the same string as before. Other files are updated in the same sweep: the base viewer's SupportedClipboardFormats and AddCopyData, drag data building, the rendering editor drop processor, and the proto paste path. Some of them also lose `using` imports of Zenlavik.Core or Sym.Core, so I need to check that each file still resolves the new names. A useful test copies a selection, then confirms the format name is present and that BuildExpression round-trips the same expression.